When a player opens "Message All" from the alliance screen, the mail window does not make clear who the message goes to. It should show the alliance's name as the addressee, labelled "To:", so the player can see the mail is going to the whole alliance.

Today the alliance mail test only checks that "Oak Guard" appears somewhere among the drawn texts after AllianceMail opens. That passes whenever the alliance name is drawn anywhere on screen, for example in a title or on the alliance panel behind the menu. It says nothing about an addressee. I want the AllianceMail window to show a "To:" label followed by the alliance name, the same way a personal letter names its recipient. The drawing code for AllianceMail probably needs a recipient row drawn just before the subject and message fields, and I still need to check where that code lives.

The test should pin the order, not just the presence. It asserts that "To:" is drawn and that the next entry in PlayerLoop.DrawnTexts() is exactly "Oak Guard". So the label and the name have to be drawn as two separate texts, one right after the other. If "To:" is missing, the See check fails before IndexOf is reached. If "To:" is drawn twice, IndexOf only looks at the first one. The rest of the flow stays as it is: subject, message, Send.